The column collection misbehaves once columns are removed. An unnamed column added after a removal can get a default "ColumnN" name that an existing column already holds. The remaining columns keep stale Index values that no longer match their positions. A removed column also still forwards schema changes to the collection. Columns should always have unique names, positions that match Index, and no lingering notifications.

Today Add names an unnamed column "Column" + (Count + 1) and never checks for a clash. Suppose there are three columns and the second is removed. A newly added unnamed column then becomes "Column3", which duplicates the existing one. Index is set to Count at add time, and Remove leaves the Index of other columns as it is. That leaves later columns with an Index one too high. The SchemaChanged subscription made in Add is never undone either, so a detached column keeps raising events into this collection.

I'll start at Count + 1 and bump the number while the string indexer finds a column with that name. I'm relying on the indexer returning null for a missing name, which I should confirm. The view collection probably wants the same naming loop. On Remove I'll unsubscribe DataColumn_SchemaChanged, then renumber every remaining column by position. I'll renumber everything rather than track the removed slot, because it is simple and always correct. Tests should cover: remove a middle column, add an unnamed one, and expect a fresh name; check the Index values after removal; and check that editing a removed column raises no collection event.